Exporting features to GML fails when a field's alias is made up only of characters that are not valid in XML names, such as an alias written entirely in non-Latin script. The sanitizer throws an IndexOutOfRangeException. The export should still succeed and give that field a usable element name.

MakeXmlCompatible strips every character outside the set [a-zA-Z0-9._-] and then reads str[0] to decide whether to prefix an underscore. When nothing survives, the string is empty and str[0] throws. I'll guard the check with str.Length > 0 so the sanitizer returns an empty string rather than crashing. Returning something like "_" instead would hide the problem and could produce duplicate element names for several such fields. An empty result also lets the caller decide what to use.

At the call site in the export loop, the name is fld.Name when hasReferenceTransformations is set and the sanitized alias otherwise. For an empty sanitized alias I'll fall back to fld.Name, which matches how WFS output names fields. The field name itself probably isn't guaranteed to be XML-safe, so that path is worth a look. Other callers of MakeXmlCompatible now get an empty string back instead of an exception and probably need checking too. Tests should cover an all-non-ASCII alias, which should produce the field name as the element, and aliases that start with a digit, dot or hyphen, which should still get the underscore prefix.